The message classes in the PrireVio namespace write their field-id dispatch with redundant noise: `switch ((fieldId % 10))` with doubled parentheses, and in some files `(int)` casts on an expression that is already an int. This clutters code that people read and maintain by hand, and the style differs from file to file. The wanted outcome is one plain form everywhere, with no change in behaviour for any field id.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on the last digit of the id with `switch ((fieldId % 10))`. Then they compare the full id inside each case, for example `fieldId == 15563291` for updateStatus. The outer parentheses add nothing, because the switch statement already provides its own. In other classes the same value goes into a local through `(int)(fieldId % 10)`. Since fieldId is an int, that cast is a no-op. I want a single form, `switch (fieldId % 10)` or `(fieldId % 10)` without the cast, used across every affected class. That includes getElementInstance bodies whose switch is empty and only returns null.

I am keeping this to the redundancy at the switch and the `_p`/fieldGroup locals. The inner `if ((fieldId == ...))` conditions also have doubled parentheses, and it is tempting to clean those too. I am leaving them alone here so the change stays small and easy to review. Negative ids give a negative remainder in C#, and that is unchanged because the expression itself is unchanged. Those ids still fall through to the defaults. No test should fail. Checks that known ids map to the right getter, setter, Fdef and attribute, and that unknown ids return null, false or are ignored, are the ones that would pin this down.